The doc comment "A missing or null value reads as false" sits above the integer reader, where it is wrong. The bool reader shares that line, so it gets no comment at all. The comment should document the bool helper, and each helper should sit on its own line.

At the moment the summary saying a missing or null value reads as false sits above ReadInt. ReadInt does not return false. It hands data?[key] to GamePacketReader.ReadInt with a fallback that defaults to 0. The sentence really describes ReadBool, which uses data?[key]?.Value<bool?>()??false. ReadBool is jammed onto the end of the ReadInt line, so IntelliSense attaches the summary to ReadInt and ReadBool shows nothing. The fix is to move ReadInt up beside Read and its other one-line siblings, then put ReadBool on its own line directly under the summary. No behaviour changes. I am only moving declarations and comments.

I could have rewritten the summary to fit ReadInt instead, but the text plainly matches the bool semantics, so moving the method is the honest choice. ReadLong and ReadDouble still share a line, but no comment is attached to them, so I leave them alone. The same kind of fix appears alongside in the Chip and Spot enum summaries. There is nothing for a test to check beyond a successful compile.